The code that reads the SQL Server name, instance name and database name from the config row wraps an expression in Convert.ToString even though it already yields a string. This redundant wrapping clutters the code and hides the intent. It should read plainly while keeping the same results and the same error handling.

Right now each of sqlServerName, sqlInstanceName and sqlDatabaseName is set by checking configXmlRow.IsNull for the column. If the column is null it uses an empty string, and otherwise it casts the cell to string. That whole conditional is then passed through Convert.ToString. Both branches already produce a string, so the outer conversion only gives back its input. It adds noise and makes a reader wonder whether some non-string case is being handled.

I'll drop the Convert.ToString wrapper and keep the conditional and the cast as they are. Behaviour stays the same. A null column still gives an empty string. A non-string value still makes the (string) cast throw, and the surrounding catch still sets errNo to 4. I won't swap the cast for Convert.ToString on the cell alone, because that would quietly accept non-string values and change which inputs lead to errNo 4. Nothing else needs to change. A test should cover three cases: a null column gives an empty string, a present value passes through unchanged, and a non-string value still gives errNo 4.